The rule-set comparison text and other places that read the four calculation-profile axes (year boundary, gender rule, Xuankong plate, period boundary) refer to the enum values by different, inconsistent names. The code should agree on one set of names so it builds. Each profile must also get the right Japanese label, because a mismatch could quietly swap the standard and alternative wording shown to users.

Right now the comparison builder checks each axis against one value: YearBoundaryMode.SetsuBun, GenderRule.SeparateByGender, XuankongPlateMode.UpperPlate and PeriodBoundaryMode.SetsuBun. Other code uses LiChun, MaleAllForward, FacingDominant, SolarYear, PhysiognomyNoAdjust, FromEnum, ShiaGuaPlate, CalendarYear and more for the same axes. These can't all be real members, so the project probably doesn't compile, or the labels are wrong where it does. I'm settling on one vocabulary everywhere: Lichun/Gregorian for the period boundary, Lichun for the year boundary, ByGender/MaleFormulaForBoth for gender, and XiaGua/TiGua for the plate. I also need to confirm the enum definitions themselves use exactly these names. I could add alias members to the enums instead, but that leaves two names for one value and keeps the drift alive.

The trap is that every axis here is a two-way ternary: any value other than the tested one falls to the second label. So the tested member has to be the standard one: Lichun → 立春, ByGender → 男女別の公式, XiaGua → 下卦盤, Lichun → 運の境界＝立春. If I compare against the alternative instead, the labels come out reversed with no error. A test should build the standard profile and its opposite, then assert the full joined string for both.